When the RFS import runs with CalculRFS on and meets a family code it has not seen before, it gives that code a new family letter. It also records the source code in ref_famille so later lines can find the same family. That row is written with an empty family number, so the lookup never leads back to the family that was actually created. The mapping should point to the real saved family, so that repeated source codes resolve to it.

Right now, when a source family code has no mapping, the code picks the next free letter into Famille. It then sends an InstructionInsert into ref_famille straight away with no_famille set to "". At that moment the family classification does not exist yet. It is only set up and saved later, through FamilleMC.SetClassificationLibelle and Sauvegarde. So no number is known, and the stored row ties the source code to nothing. That is why later lines with the same code cannot reach the right family through the lookup.

My fix is to hold on to the source code in a local, Code_Famille_Ref, and defer the insert until after Sauvegarde. Then I can fill no_famille from FamilleMC.GetClassificationNoClassification(). I can't just compute the number early, because it probably only exists once the save has run. Keeping the string also matters because ImportRFS.Code_Famille is overwritten with the new letter before the save. The local starts as null, so I can use that to send the insert only when a new mapping was created. Families found through an existing mapping, or code paths without CalculRFS, must not write a duplicate row. The other importer builds the same ref_famille row in the same premature way, so it needs the same deferral with its own priority and job type.

A test should import two lines with the same unseen family code. It should check that one ref_famille row is written, that its no_famille equals the saved family's number, and that the second line resolves to that family. It should also check that a code that already has a mapping causes no new insert.